Every packed-array reader in the protobuf input class (strings, unsigned ints, zig-zag ints, floats and nested objects) repeats the same enter-block, read-until-limit, restore-limit loop. The matching writer overloads likewise repeat the same null check, header, start-block and end-block sequence. Opening a nested checkpoint also sets up the block limit by hand instead of going through the shared helper. The duplication makes the limit bookkeeping easy to get wrong when a new element type is added. I want one place that owns that bookkeeping on each side, with the wire format and results unchanged.

Today ReadStrings, ReadUints on its packed path, ReadIntsZ and ReadFloats each build a List, call EnterBlock to get the outer limit, read elements while _position < _limit, restore _limit and return ToArray. ReadObjects does the same with factory(this). It then copies the list into an Array.CreateInstance result one element at a time with SetValue. The method that makes a CheckpointItem saves _limit into checkpoint.limit itself, then calls ReadLength and sets _limit = _position + length by hand. The only difference between these loops is the call that reads one element, so the cause of the repetition is simply that nothing takes that call as a parameter.

I'll add a private generic reader that takes a Func<T> for one element and owns the list, the EnterBlock call and the limit restore. ReadString, ReadUint, ReadIntZ and ReadFloat pass straight in as method groups. ReadObjects passes a delegate that calls factory(this). It then creates the typed array and fills it with Array.Copy instead of the SetValue loop. Array.Copy between reference arrays checks each element's type, so I expect it to fail on a mismatched factory result much as SetValue would, but that is worth a check. The unpacked branch of ReadUints, which loops on NextHeaderIs(_key, WireFormat.Varint), is a different shape and stays as it is. For the checkpoint I'll let EnterBlock supply checkpoint.limit. The array readers already rely on it returning the previous limit and setting the new one, but I still need to confirm that it does exactly ReadLength plus _position + length. Position and wire type are still captured before the length is read.

The writer side has the same problem. Each array Write overload and WriteZ(int, int[]) repeats the null return, WriteHeader with WireFormat.LengthDelimited, StartBlock, the loop and EndBlock. A generic helper taking an Action<T> covers them all. A null array still writes nothing, and each element keeps its own encoding (WriteString, WriteVarint, ZigZag, four little-endian bytes, WriteItem).

Tests should round-trip each array type, including empty arrays, to check that the limit is restored so the fields after the block still read correctly. They should also cover nested objects inside object arrays, where the limits stack, and reading past a checkpoint, to confirm the restored limit matches the previous behaviour. On the write side, a null array should still produce no bytes.